The strategy engine does not agree with the model on the names of the pit position values. Each calculator names the values of ISePitPositionEnum in its own way: InAndOut and InOnly here, and Box, Near/Far, Back/Side and FixedTime elsewhere. None of these are probably the names the model defines, so the engine cannot build. I want every calculator to refer to the pit position values the model actually exposes, with each branch keeping its current meaning. Pit-lap, stint-length and pit-in/pit-out timing must stay the same, and one set of names should be used across the whole engine.

This file computes the timing parameters that depend on where the pit stop sits. Several functions make the same check. The fuel-stint durations (auto, reference and manual lap counts) and the full-stint time branch on whether PitPosition equals ISePitPositionEnum.InAndOut. In that case the in and out laps count as one, so one normal lap is subtracted; in the other case two are. The two pit-lap time functions branch three ways. In the InAndOut case the lap is TrackInTime plus PitlaneTime plus TrackOutTime plus the stop. In the InOnly case the first function uses TrackInTime plus PitLaneInTime plus the stop, and the second uses PitLaneOutTime plus TrackOutTime. Every other position falls to the out-lap formula.

The cause is a mismatch in names. The model's enum does not appear to have InAndOut or InOnly. The other calculators use yet other names for the same two cases. The Extrapolator uses Near and Far, another endurance calculator uses Back and Side, Zenvetor uses FixedTime, and the lap-count code uses Box and DriveThrough. I read the formulas next to each of them. The branch that adds TrackInTime, PitlaneTime and TrackOutTime is always the "stop spans the whole pit lane in one lap" case. The branch that uses PitLaneInTime on the in-lap side and PitLaneOutTime on the out-lap side is always the other case. So in every file the first case maps to PIT_OUT and the second to PIT_IN, and here that means InAndOut becomes PIT_OUT and InOnly becomes PIT_IN.

I could add alias members to the enum so each file keeps its old spelling. I don't want that. It would put about a dozen names for two concepts into the model, and it would keep the confusion that caused this. The mapping has to follow the formula and not the old name. Box and Near, for example, mean nothing by themselves, and only the arithmetic tells me which case each branch belongs to. Once every file uses the same two values, any mismatch between two formulas becomes easy to spot.

Edge cases: the else branches stay as they are, so any position other than the two named ones still uses the out-lap formula and the minus-two-laps stint count. The auto fuel-stint duration helper notes that the result is clamped at zero, and that clamp stays. The comments in this file still say InAndOut and InOnly. Those comments should probably be reworded to describe the stop placement, so they don't point at names that no longer exist.

Other code must change at the same time. Heuristicor, the Extrapolator, the endurance calculators and Zenvetor all need the same mapping. That includes Zenvetor's PitWidening branch, which still needs a look. One endurance file also uses ISeDurationTypeEnum values named Countdown, Laps and LapsAndTime, and these need to become Duration, Distance and Both, keeping the Math.Min fallback for the combined case. Any remaining references elsewhere in the project still need a search.

Tests should pin down the formulas for each position value, not the names. For PIT_OUT, the pit-lap time should equal TrackInTime + PitlaneTime + TrackOutTime + pit time, and the full-stint time should subtract one lap. For PIT_IN, the in-lap and out-lap split should use PitLaneInTime and PitLaneOutTime. The Extrapolator's documented example is a good cross-check: with racetime 3600, TrackOutTime 20, a 60 s stop and PitlaneTime 30, it should still give 3490 under PIT_OUT.